In the Lua binding for CalcPositionAndTangentByDistanceRatio, the local that holds the first Lua argument is named as if it were an absolute distance. It is passed unchanged to a method that expects a ratio, and a comment apologises for the mismatch. Anyone reading or debugging the wrapper can easily take the value for a distance. The variable naming should reflect what the method actually receives, in both the three-argument and the two-argument overloads, so the wrapper explains itself.

Right now both overload branches of this wrapper read argument 2 with lua_tonumber, cast it to float, and store it in a local called distance. The three-argument branch also checks that argument 3 is a boolean and reads it as forceRecalculate. Each branch then calls CalcPositionAndTangentByDistanceRatio with that float and an out tangent, and pushes the returned Vector3 followed by the tangent. The three-argument branch carries a comment explaining that the variable says distance but is really forwarded to the ratio method. That comment exists only because the name is wrong. The better fix is to rename the local so the comment is no longer needed.

I'll rename the local to distanceRatio in both branches and update the two call sites. I'll also drop the apologetic comment, since the name now carries that meaning. I'm not changing the type checks, the argument order, or what gets pushed. The only alternative would be to keep the name and extend the comment. That would leave the second branch still misleading with no comment at all, so renaming both branches consistently is the cleaner option.

Behaviour should not change, because this is a pure rename of a local. A test only needs to confirm that calling the method from Lua with one number, and with a number and a boolean, still returns the position and the tangent as before. If these wrappers are regenerated from a template or from parameter metadata, the parameter name there probably also needs a look, so a regeneration does not bring the old name back.